The password rules and account lockout are only exercised through direct logon calls, never through the Log On and first-logon Change Password windows that users actually see. I want those windows to behave correctly. Three wrong passwords in a row should lock the account, and the correct password should then be refused as locked. On first logon, the new password should be held to the complexity and length rules. Change My Password should then accept that new password as the old one. Clearing the model should also still hold after logging off and on again.

Right now the security tests log on through app.LogOnAs and change passwords by executing ChangeMyPasswordAction inside WithPopup. They fill ChangePasswordParameters and accept the dialog. That popup block is written out twice: once for the successful change for jdoe and once inside the loop over invalid old, new and confirm combinations. None of the tests goes through the program's own start-up. So the Log On form and the forced Change Password form at first logon are never driven. J019-05, J019-06 and J019-08 are about exactly that path.

First I'm pulling the popup block into a ChangeMyPassword helper that takes the window and the three strings. The existing tests then shrink to one call, and the new first-logon test can reuse it. The invalid-input loop keeps wrapping the call in Assert.ThrowsAny and checking the message prefix from SecurityExceptionLocalizer, so its behaviour stays the same.

For the forms I'm writing StartAndAnswer. It runs app.Start under Drawing.OmegaDrawingTests.Drive, and on each tick it looks for a visible open form captioned "Log On" or "Change Password". It asks a callback for values keyed by that caption. It writes them into the controls found by name and clicks the form's AcceptButton. UserName and Password serve the logon form; NewPassword and ConfirmPassword serve the change form. A null answer closes the form and the main window if one is up, which ends the start loop. I could have called the logon strategy or the first-logon controller directly. But that is what the current tests already do, and it would not prove the windows wire the checks in. Driving the real forms is the point.

The lockout test sets AccountLockDuration to 5 and feeds a queue: three "wrong" answers, then "ABC123!". After the queue empties it cancels. It then asserts that Administrator is AccountLocked and that the last entry in app.Messages is "This account is locked.". The fourth, correct attempt must therefore be refused and reported, not accepted.

The first-logon test turns on UsePasswordComplexity with MinimumPasswordLength 8. It answers Log On only while both queued passwords remain, which means only the first time. The Change Password form gets "abc", then "Secret9!", each entered twice. The "abc" attempt must surface InvalidPasswordException's message in app.Messages, and "Secret9!" must be stored. Logging on with "Secret9!" then has to succeed. A Change My Password from "Secret9!" to "Winter9!" has to go through, followed by a logon with "Winter9!". The subtle case is the old-password comparison: the first-logon path has to store the password the same way the ordinary change compares it. The production code behind both paths still needs a look. Messages being recorded on the application also needs checking, and probably some production code changes alongside this test.

Finally, the model-clearing test currently checks the caption right after ClearModelAction. It should also log off and log on again and check the caption once more. Otherwise a stale difference saved at logoff and reloaded at logon would slip past. This ties back to the UserStore behaviour from J019-01 and J019-12, where logoff stores the model and logon loads it.